The business core has no way to hand the web administration the collection that belongs to an ISObject type. For example, the polls grid needs every poll, and it only knows the type number. It also cannot wrap a product as the display-ready selected product that product pages use. Both lookups are wanted on the core, so callers stop wiring configuration and constructors by hand.

The core already resolves an ISObject type number to its ISObjectType through GetISObjectType, and that type carries a ConfigName. _Config holds both BusinessObjects and Collections, and each collection config names its item config in SubItemConfig. So I can get the object config by ConfigName, then scan _Config.Collections.Values for the collection whose SubItemConfig is that same config object. From it I build a BasicCollection by name. I compare by reference, which is fine because both come from the one loaded configuration. If no collection has that item type, I throw an ArgumentException naming the type number, so a misconfigured grid fails loudly instead of silently showing nothing. An unknown type number probably fails earlier, in GetISObjectType or in the config lookup; that still needs a look. The lookup needs the BusinessConfig namespace imported.

GetSelectedProduct is a thin wrapper. It returns null for a null product, and otherwise returns a new SelectedProduct built from the core and the product. That saves callers from null-guarding each time. Tests should cover a type whose objects have a collection, a type with none (the exception), and the null and non-null product cases.